Traits can carry status corrections: attack up, defense up, HP gains, heal power up, per-attribute damage down, gauge gains and enemy gauge up. They can also carry a five-hit attack. The battle parameter enumeration has no values for any of these, so trait data that names them cannot be keyed or checked. It should cover all of them so the battle can apply them.

The enumeration is grouped by thousands. The attack patterns run up to ContinuousAttack4 at 1009, and the ailment probabilities run from PanicProbability at 2001 to SealProbability at 2006, which is the last value. A trait's ParamDict is keyed by this enumeration, so a separate enum for the status corrections would split one lookup in two. I will keep them here instead. The five-hit attack goes at 1010, next to the other multi-hit entries. The status corrections start a new block at 3001. I write their names in the upper-case form that the trait parameter table probably uses, even though that breaks the PascalCase of the rest. Existing values must keep their numbers, because master data stores them as integers. SealProbability needs a trailing comma.

The trait code should refer to the existing names it reads: SkillGauge, ContinuousAttack3, ContinuousAttack4 and Guts. The multi-hit coefficient lookup still needs a look, so that the five-hit check comes before the four-hit one. A test should pin down TraitBattleParamData.GetValidType in three cases: HEAL_POW_UP counts on cure, ENEMY_GS_UP counts on attack, and an unlisted target such as CausedDamage falls back to always valid.